Pushed FBA orders built by EndParcel need to be recorded as paid on account (arrears). Today they reference a misspelled pay-type enum that carries no Arrears value beside the real PayTypeEnum. The project should compile against the single, correctly named pay-type enum that includes arrears.

The order construction in EndParcel sets PayTypeId by casting Mellatec.Api.Enums.PayTypeEmun.Arrears to byte. The real enum in Mellatec.Api.Enums is PayTypeEnum, and it holds only SenderPay = 1, ReceiverPay = 2 and the aliases 寄付 and OnArrive. So this line points at a misspelled type and a member the real enum lacks. I am adding Arrears = 9 to PayTypeEnum, with a doc comment saying it means on account and that EndParcelManage chooses it for a pushed FBA order. Then I am pointing this call site at PayTypeEnum.Arrears. That keeps a single pay-type enum instead of keeping a second, misspelled one alive.

Because the byte cast stays, the stored PayTypeId for these orders is 9. Any other place that reads PayTypeId probably needs a look, since code that handles only 1 and 2 may mishandle 9. Other files that still use PayTypeEmun also need to move to PayTypeEnum. A test should build an order through this path and check that PayTypeId equals 9.